The code that builds the preview cards, telling which files go to which folder and which stay, is harder to read than it should be. It uses a local `Windows` alias and fully qualified type names even though the namespaces are already imported. It has a boolean with an unclear name, and it types the card labels in as raw strings instead of taking them from the card type. I want it tidied so it reads consistently and the labels stay in step with the card, without changing any text, colour, icon or order on screen.

Right now the file declares `using Windows = System.Windows;` and then writes `Windows.Media.Brush` in the signatures of `NovoCartao`, `CorDoGrupo` and `Clarear`, and in a local inside the card loop. Elsewhere it spells out `System.Linq.IGrouping` and `System.Windows.Media.SolidColorBrush`. `System.Windows.Media` is already in the using list, and LINQ is clearly available because `OrderBy`, `GroupBy` and `Select` are called unqualified. So the qualifications add only noise, and the alias is a second name for a namespace the file already imports. I'll drop the alias and write `Brush`, `IGrouping` and `SolidColorBrush` plainly.

Before removing the alias I need to check that it isn't used anywhere else in this file. I also need to check that nothing else imported here brings in a type named `Brush`, such as a drawing namespace. If one does, the short name becomes ambiguous and the alias was doing real work. The compiler will tell me at once, but I want to know the reason if it complains.

In the loop that builds the "goes to folder" cards, the boolean `exige` reads like "requires". What it actually holds is whether the destination folder already exists under `p.Raiz`, so `jaExiste` says what it means. The temporary `cor2` exists only to be passed on once, so I'll call `CorDoGrupo(g.Key, cor++)` directly inside the `NovoCartao` argument list. One thing to confirm is that this doesn't change colour assignment. `cor++` is still evaluated exactly once per group, in the same iteration order over `ordenados`, so every group keeps the same palette index. The Directory.Exists check now runs before the colour lookup instead of after. Neither has side effects on the other, so the reordering is harmless.

The labels "VAI PARA A PASTA" and "FICAM ONDE ESTÃO" are written inline at the two `NovoCartao` call sites. Those strings are what identify the kind of card. Anything else that looks at a card's label, such as styling or template triggers, would silently break if someone edited one copy and not the other. I'll use `Cartao.RotuloVai` and `Cartao.RotuloFica` instead. I still need to confirm those members exist on `Cartao` and hold exactly these texts, accents included, since no other code file is being touched. I considered leaving the literals and only cleaning types. But the point of the tidy-up is that the two kinds of card should be named in one place.

`Clarear` keeps its hard cast to `SolidColorBrush`. I'm only shortening the type name, so its behaviour with other brush types is exactly what it is today. The "stay" cards still get `IconeFica` and the grey from `Recursos.Pincel("#9A9AA2")`. `CorDoGrupo` keeps its special cases for "Outros" and "Pastas". None of that logic moves.

A test should build a plan with several destination groups across each `Modo`, plus some items that stay. It should then check that the card sequence is unchanged: the titles, the subtitle chosen by whether the folder already exists, the label on each kind of card, the colour for each group (including the fixed ones for "Outros" and "Pastas"), and that the "stay" cards are grouped by `Motivo` in order of first appearance. A plain build with no ambiguity errors covers the rest.